The compare-type property on a parse logic row doesn't round-trip. Reading it before any type is chosen throws, because an empty text can't be parsed as an enum. Setting it doesn't make the combo show the stored type. Loaded rows should show their saved type, and a new row should read as the first type, EQUALS.

Today the ParseCompareType getter calls Enum.Parse on cboParseCompareType.Text with ignore-case. A freshly added row has empty text, so building the logic record array from the form throws. The setter assigns SelectedText. On a combo box that only replaces the highlighted part of the edit text. It does not select an item or set the whole text, so the value probably never shows up reliably.

I'll have the setter assign Text directly, which either matches an item or sets the edit text. In the getter I'll return default(CompareOperatorTypes) when the text is empty. Per the test, that default is EQUALS as the member with value zero. I'm keeping Enum.Parse for non-empty text instead of using SelectedIndex, because Text is what the setter writes.

A test should do three things. Add a row to a loaded definition and build the records: the existing row reads LESSTHAN and the new one reads EQUALS. Then set EXISTS on a row and read EXISTS back.